When the stored current language's file has been deleted, loading a project or creating an HDF5Transform should still set up the resources. Today they pick the registry culture and fail. They should fall back to the last active language, the way other classes already do.

The HDF5Transform constructor and ModelData's read path each carry their own copy of the setup that runs when EFM_RM is unset. That copy builds a temp folder from GARNEMEX-EFM and MyProcessID, and it takes strCulture from RegistryAccess.GetCurrentLanguage() or else from the "Language" registry value. Then it calls SetLanguage. It never checks whether the current language's file still exists, so a deleted file leaves these two paths without the fall-back. Rather than adding that check to each copy, I'll have both call ModLanguage.CheckSetEFM_RM, which is probably the shared routine other classes use. I still need to confirm that it does the language fall-back and returns early when EFM_RM is already set. The inline code only ran its setup when EFM_RM was unset, and that guard has to be kept.

The test sets French as the current language and German as the last active one, then deletes the French file. It releases the language lock, reads a plain project and expects the report menu text "Standard-Bericht". It then releases the lock again, constructs an HDF5Transform, and expects EFM_RM.GetString("00072") to give the German text too.